The ball-in-play report and its sibling data-panel reports (plate discipline, baserunning, count, averages, pickoff attempts) each use their own flag to tell summary rows from per-pitch-type detail rows, and their view models each override the model setter with their own concrete report type. The shared report results and base view model are being unified, so every report needs to recognise detail rows through one common marker and accept its model through the common base setter. The visible behaviour must not change: summary rows listed first, detail rows appearing and disappearing on expand and collapse, and saved expansion state restored.

Today BallInPlayReportViewModel overrides SetModel with a BallInPlayReport parameter and only forwards to the base. When it builds Results without saved state, it keeps rows whose ResultType lacks SummaryRowType.AddPitchType, orders them by pitch count descending, then by r.ReportPitchType.GetTypeSortIndex. When restoring saved results, on expand and on collapse it uses the same AddPitchType flag to find detail rows for a pitch type. The other reports do the same job with their own flags: PlateDisciplineReportResultType.POPUP, CountReportResult.ResultTypes.Details, ResultType.PitchType and PickoffAttemptResultType.PitchType.

The need is that result rows now share a common shape, and the detail-row marker is one shared value, PlayerPitchTypeReportResult.PitchType. So every HasFlag check here moves to that value, and so do the bitwise checks in plate discipline. The base ReportViewModel's SetModel now takes object, so this override has to match it or it stops compiling. It still only calls base.SetModel, so dropping it would also work, but I keep it to match the baserunning view model, which gets the same signature change. ReportPitchType is probably no longer typed as PitchType on the shared result, so the sort step casts it to PitchType before calling GetTypeSortIndex. This matches the explicit cast plate discipline already uses. I could ask each report to map its own enum to the shared one, but that keeps the scattered flags the unification is meant to remove.

Edge cases: the collapse path counts every row of the same pitch type carrying the flag and removes that many rows right after the parent. That only works if the detail rows sit together under it, as the comment says. Switching the flag must not change which rows count as detail, or collapse will remove the wrong rows. The saved-results IsExpanded check also needs the same flag, or restored panels come back collapsed. Equality on ReportPitchType still uses Equals, so the cast matters only for sorting. Plate discipline's overall row now compares against ReportPitchType.Overall rather than PitchType.All, and I should check that the ball-in-play results still order correctly when such an overall value is present.

Beyond the sibling view models, the report builders that produce these rows have to set the shared flag on detail rows. That code still needs a look. A test should pin down several things. Without saved state, only unflagged summary rows appear, ordered by pitch count and then pitch-type sort index. Expanding inserts only flagged rows of that pitch type with SelectedZone Zone and Avg or SlgZone, ordered by ZoneAvg. Collapsing removes exactly those rows. Saved results restore IsExpanded correctly.